When the payment provider is set to DataCap, card tenders on the sales screen never reach the processor. They drop through to the "no response" path and the sale cannot be paid by card. DataCap should be processed the same way Shift4 is, so DataCap lanes can take card payments.

Right now the switch on _epsSettings only sends Shift4, Shift4InLane and AdvancedMD to a processor call. The comment says so: for any other provider, result stays null, no tender is found, and the code takes the no-response branch. DataCap is a member of EpsProviderEnum but has no case, so every DataCap sale fails silently with no sign that the provider just isn't wired up. The simplest fix is to add DataCap as a fall-through case into the Shift4 group. That sends it through EpsTransaction.Instance.HandleEpsTransaction with the same EpsRequestParams, which should work if that handler chooses the provider itself. That is probably so, but I still need to check. I'll reword the comment to match.

The same gap exists in two other switches on _epsSettings: another one in Sales, and one in TenderScreens that groups Manual and Shift4. Both need DataCap added, or card tenders would still fail on those paths. A test should set _epsSettings to DataCap and assert that HandleEpsTransaction is called and that a non-null result reaches the tender logic. It should also check that an unhandled provider still lands on the no-response path.